The diagram bar generation manager has no concrete bar controller and no default bar creator to go with it. That means a standard diagram command bar cannot be generated and wired to a DiagramControl. I want a ready-made diagram bar that contains the usual commands: insert image, containers, shape styles, background and stroke colors, bring to front, send to back, page size, page orientation and auto size. Its items should be bound to the diagram so they run commands and reflect their state.

Right now the file only has DiagramBarGenerationManager. Its constructor takes a ControlCommandBarCreator and a ControlCommandBarControllerBase<DiagramControl, DiagramCommandId>, but nothing here supplies concrete versions of either. The items themselves already know how to work once they have a diagram. DiagramCommandBarButtonItem has a Diagram property whose setter moves the CommandsInvalidated subscription to the new control and refreshes Enabled, Visible and, for check-style items, Down. So the missing piece is the glue that hands the control to each item, plus a creator that decides which bar and which items to build.

I'll add an internal DiagramBarController whose AssignControl override sets Diagram on any DiagramCommandBarButtonItem. Anything that isn't that type, for example the gallery item if it doesn't derive from it, is skipped quietly instead of cast hard. That needs checking. I'll also add a DiagramDefaultBarCreator that returns a DiagramCommandBar and the ten items. Both stay internal because they are defaults, not public API. The item classes, DiagramCommandBarCreator and DiagramCommandBar probably need to exist in the other changed files.

Tests should check that the creator returns exactly these ten items in this order. They should also check that after AssignControl, a button item's Diagram is the control and that it reacts to InvalidateCommands. Finally, items of other types should be left untouched.